With two or more players, objects in an area shared by several players sometimes do not appear until another player's area has loaded. If a player whose area is still loading is processed before another player whose area is fully loaded, the objects they share are held back. The loaded player then stands among missing objects until the first player's area finishes loading. Any object kept for a still-loading player should still be created as soon as any player near it has its area loaded. This should not depend on the order in which players are processed.

The patched ZNetScene prefix walks the zone list for each peer. Entry 0 is the reference position and is always allowed; the others are allowed only when AreaLoaded returns true. For each peer it fills tmpNear and tmpDistant and deduplicates them through a single seen set. An object is added to keepNear or keepDistant the first time it is met. It is added to near or distant only if that first peer happens to be allowed. So when a loading peer comes first, seen already holds the shared object, and a later allowed peer skips it completely. The object stays in the keep lists, so it is not removed, but CreateObjects never gets it.

The cause is that one set tracks two separate things: whether an object has been kept, and whether it has been handed to creation. I am splitting these into seen and a new allowed set, cleared together at the start. Keeping stays as it is: the first time an object is seen, it goes into the keep list. Creation gets its own check: whenever the current peer is allowed and the object is not yet in allowed, it goes into near or distant. Each list still gets an object at most once. The other option, sorting peers so allowed ones come first, would add per-frame work and would hide the coupling instead of removing it.

There is one edge case to check. An object can be near for one peer and distant for another. With separate sets, it lands in only one of near or distant, whichever comes first, which matches the current behaviour. A test should place a loading peer before a loaded peer with a shared object and assert the object reaches CreateObjects exactly once. It should also assert the object stays in the keep lists when no peer is allowed.